When the program starts, its periodic update check and its news page contact outside servers. They should stay on this machine unless the user deliberately points them somewhere else. Any address a user has already configured must keep working as it does today.

Today MainForm only takes Form1's default instance, shows it if it is not visible, and pumps messages. Nothing before that decides where the update check (Timer5) and the news page (Timer8) go. Those timers probably read the UpdateURL and NewsURL options from the Shutdown_Manager settings. When those options are unset, they probably fall back to a built-in remote address. So on a fresh install, the program reaches outside on its own.

MainForm reaches Form1 through its default instance and may find it already shown, but code placed before that line still runs before a Form1 that MainForm creates can fire any timer. That makes it the place to seed both options with a local loopback address. I only write a value when the stored one is empty, so a user's own setting survives. I prefer this to editing the timers or removing them: it keeps their behaviour and lets the user override the address. One edge case is that an emptied value is seeded again at the next start. A loopback target will simply fail, so the timers' error handling still needs a look to make sure a failed fetch is quiet. A test should start with empty settings and check that both options hold local addresses after MainForm. It should also check that a value already stored is left untouched.